The test backend's payment provider is being changed so that payments wait on the customer by default and only settle when a test asks for it. The ordering tests still assume every payment clears at once, so tests that submit a paid order would now see it stuck waiting. Those tests should opt in to successful payments where they need them. Other tests in the shared backend collection should not inherit that setting afterwards.

OrderingJobsTests sits in the "Backend" collection, but it never takes the BackendFixture. It only builds its own LogicCollection and HttpClientHandler. SubmittedOrderIsTakenForItsOwnerAndATamperedBasketIsRefused submits a 32.50 order with one payment action. The split-payment test submits 20 plus 12.50. Both expect a completed, paid order. Once the fake server leaves payments pending from the customer until PaymentsSucceed is set, these tests probably break. I want each test to state its dependency explicitly. I won't make success the fixture default, because that would hide the new pending path that the table tests now check: the PENDING_FROM_CUSTOMER status, zero paid, and no points while waiting.

I'll inject BackendFixture through the constructor, as xUnit does for collection fixtures. I'll set backend.Server.PaymentsSucceed = true just before the submit in each test that needs a paid order. Sign-in, building the basket and hashing stay untouched. The flag lives on a fixture shared across the whole collection, so a test that leaves it on would leak into the next class. I'll make the class IDisposable and reset the flag to false in Dispose. xUnit runs that after every test, even when the test fails. Tests in one collection run one at a time, so the mutable flag doesn't race. TablePointsGiftcardJobsTests gets the same constructor and Dispose pair. Other test classes that submit payments still need a look.